Two problems in the paddy purchase entry form. First, when the selected village has no production row, the per-hectare ceiling reuses the village average left over from a village chosen earlier, so a farmer can be checked against another village's figure. A missing village row should give a ceiling of 0 instead. Second, when a confirmed edit cannot be uploaded because one of the upload tables is empty, nothing is sent and no message appears, and the entry is lost. The user should see a failure message, keep the entry and be able to save again.

In getAvgPaddyInVillage, MinavgPaddyPerHectare is reset to 0 at the start, but VillageAvgPaddy is not. The ceiling is the lower of the global average from GlobalValue.getAVGPaddy and VillageAvgPaddy. If the village lookup finds no row, VillageAvgPaddy keeps whatever an earlier call left in it, and the existing comment even says a stale figure can carry over. The fix is to set VillageAvgPaddy to 0 next to the MinavgPaddyPerHectare reset. Then a missing row gives 0, and the lower-of rule makes the ceiling 0. I will update the comment to say so rather than describe the old carry-over.

In editRecord, after the user confirms and an internet connection is found, the upload runs only when dt and dtReceiptNo are non-null with rows and dtVillageToken has rows. If any of them is empty, the if block is skipped with no else. Control then falls through to disableControls and the usual post-save reset, so the user gets no message and the form moves on as if the save worked. That is how the entry is lost.

I want to add an else branch that shows a failure message and re-enables the save button the user pressed: btnSaveParchee when paramEditOrParchee is 1, otherwise btnSaveEdit. It then returns before disableControls. Returning early from inside editRecord is not enough, though. Whatever calls editRecord probably clears or resets the form after it returns, as it does for the other early returns. So the caller needs to know this case apart from the others. I will change editRecord from void to bool and return false only on the empty-table path. Every other exit returns true: the rakba checks, the net-payment check, the no-connection path, the missing receipt number and the normal end. That way the caller can keep treating those paths exactly as it does now. I considered returning false on every failure, but that would change how the caller handles validation and no-connection cases too, which is beyond what I am fixing here. I will also put a plain return true at the end of the method so every path returns a value, and update the summary to state the contract.

The caller has to change with this. Every call site of editRecord needs a look, and any clearing or reset it does after the call should be skipped when the result is false. The no-connection comment currently claims the form stays editable. Whether that is true depends on what the caller does after editRecord returns, so I will reword the comment to match the caller once I have checked it.

Edge cases: the condition only null-checks dt and dtReceiptNo. dtVillageToken is read for Rows.Count without a null check, so a null dtVillageToken would still throw rather than reach the new branch. I am not changing that condition now. The re-enable logic depends on paramEditOrParchee holding 1 for the parchee flow, so I should confirm that value when I check the caller.

For tests: selecting a village with an average, then one with no row, should give a MinavgPaddyPerHectare of 0 for the second. With a confirmed edit, a connection present and an empty dtVillageToken or dtReceiptNo, editRecord should return false, show the message, re-enable the correct button and leave the entered values in place. Validation failures, the no-connection path and a successful upload should all return true.